Reading a FITS file whose header ends exactly at the end of a 2880-byte block gives wrong pixel data, because the data is looked for one block too late. Such headers are valid FITS, so these files should load correctly, like any others.

After the loop over header records, the reader sets fptr to HDUsize * (1 + fptr / HDUsize). That always moves to the next block boundary. When the END card is the 36th card, fptr probably already sits on a boundary, so the reader skips a whole block of data. I'll use ceiling division, (fptr + HDUsize - 1) / HDUsize. It leaves an exact multiple as it is and rounds any partial block up. This is simpler than a separate modulo check. While in this file, I'll also fix two stretch modes. Square mode truncates the ratio to an int, and log mode casts a 65535-based factor to byte.

The round-trip test should find which card index holds "END     " in the header it writes now. It should then rewrite the same image with enough COMMENT cards that END lands in the last slot of the first block. The test must pin down three things: reading raises no prompts, returns true, and gives ImageData16 equal to the expected values.